The monitoring movements screen still opens the old observations form when an operator edits the canned phrases for ENTREGADOR, PRESTADOR and VISITANTE. These three menu actions should open the current V2 phrase registration form, so the phrases operators maintain are the ones actually used.

Each of the three click handlers builds a V2.Administrador.Cadastros.frmObservacoes with a category string ("ENTREGADOR", "PRESTADOR" or "VISITANTE") inside a using block and shows it with ShowDialog, all wrapped in try. The cause is that the phrase-editing screen in the V2 Cadastros namespace is frmFrases, while these entry points still point at frmObservacoes. The fix is to construct frmFrases with the same category string and keep the using, ShowDialog and try/catch exactly as they are. That keeps disposal and error handling unchanged.

I have to check that frmFrases has a constructor taking one string and reads these three category values the way frmObservacoes does. A mismatch there would quietly show an empty list. A related handler, tsmPausa_Click, is also moving from its old pause form to V2.Componentes.frmEmPausa, so this looks like part of the same switch to V2 forms. A test should confirm that each menu opens frmFrases with the matching category, and probably also search for other callers of frmObservacoes.